Loading a logging run into the graph has three faults. When the time-stamp words are skipped near the end of the float buffer, the parser can read one element past the end before it checks the bound. An override temperature resolution of 4 is ignored in the window rounding, even though the later checks accept 4. Pressure samples inside the time-of-interest window are put into the pressure value list twice, which skews anything computed from that list. Each sample should be read only when it is in range, 4 decimals should be honoured, and every sample should be recorded once.

In the parsing loop, the guard after the time-stamp skip reads `Float32Buffer[count]` first and compares it with `TimeStampSignature`. Only after that does it test `count < SizeOfRunInDoubleWordWithHeaderRemoved`. The comment above it says skipping the three stamp words can reach the end of the buffer, so the read happens before the test meant to make it valid. When `count` lands on the end, that read is probably out of range. The fix is to swap the two operands so that short-circuit evaluation checks the bound first. I will also reword the comment to say why the order matters.

The temperature override rounding accepts `overrideTemperatureResolution` values from 0 up to, but not including, 4. The existing comment itself says the checks further down also accept 4, so the two places disagree. A user who chooses 4 decimals gets rounding inside the window that falls through to whatever the other path does. I will change the upper bound to `<= 4` and update the comment so it says 0 to 4, as in the later checks. `Math.Round` takes 4 digits without trouble.

The pressure branch adds every sample to `GraphWindowForm.PressureValues` unconditionally. The block inside the window check, the one that also adds the chart point, adds the same value again, and a comment notes this double add. Anything that uses `PressureValues`, such as min and max or statistics, probably counts the in-window samples twice. I prefer to keep the unconditional add and drop the second one, rather than keep only the windowed add, because the comment says the list is meant to hold every sample. The chart point stays inside the window. The comment about the second add goes too.

Tests should check three things. Parsing a run whose time stamp sits at the very end of the buffer should finish without an index error. With a window set, `PressureValues.Count` should equal the number of pressure samples, not that number plus the in-window count. An override resolution of 4 should give window temperatures rounded to four decimals. Other callers that may have relied on the doubled list probably still need a look.